The library-image-with-title module fails when its CollectionCodes setting lists more than one collection. Only a single code works today. Configuring several collections should show the oldest eight records drawn from all of them together, just as one code or no code already does.

BuildFieldFilters walks the codes with LinqKit's ForEach and calls result.Add("AllCategories", ...) once for each code. A Dictionary rejects a second Add with the same key, so any second code throws. That is why only one collection can ever be configured. Because the filter is a single string-to-string map, one key cannot hold several entries. The codes have to go into one value instead. I trim and lower-case each code, join them with commas and add the AllCategories key once. I add it only when collectionCodes has any entries, so that no codes still gives an empty filter. With ForEach no longer used, the LinqKit using can go. I also update the summary comment.

It is probably the caller that splits the configured string on separators and drops empty pieces. That needs a look, because an empty code would become an empty item in the joined value. I also need to confirm that the search side reads a comma-separated AllCategories value as "any of these". The test should pin a config such as " Maps;;photos," that mixes separators, doubled and trailing delimiters, and stray spaces. It should check that the records of both collections come back in the expected order.